The boss tests for bosses 01, 02 and 03 damage each boss by sending ApplyDamage straight to its game object. No bullet fires, no lock-on happens, and the game server plays no part. In a real room the boss's life belongs to the game server, and every member's fire is reported through it. The current tests therefore don't cover how the game actually plays. I want each of the three bosses fought in a launched room. The player locks on and fires from the HUD, items drop, and the other member's reported damage carries the server-held life through Middle and Pinch to the boss's death.

Right now the Boss01 life tests run on EngineTest. They load map001_dome_gorilla with RoomMission.Select and call a static Hit helper in a loop. Hit picks the first damage-type boss weapon parameter with positive attack power, builds a ShotHitInfo, and sends ApplyDamage to the boss. Boss0203Tests does the same for the worm and the tiger. Nothing in these tests runs through a room, a game server, lock-on or a bullet hit, even though in play the server owns the boss's life. I'm replacing the Boss01 life and gimmick tests, and the matching worm and tiger tests, with one theory that covers all three bosses. The InlineData rows are mission 0 for the gorilla dome, 2 for the desert, and 1 for the tiger dome.

For the room setup I'll write a small disposable BossRoom class in this file. It starts a SoundManager, logs in a "Fighter" character, and creates a room for the mission. A RawClient member then joins with C_Cmake and C_Rmsel, both of which must answer 127. After that it pushes the mission room scene and presses start. The member follows the redirect and signals start, and once the count-down comes up, start is pressed again. Setup ends when the level is loaded and a local player exists. The member's fire goes out through a new RawClient.SendDamage, which writes game info with an increasing info number. Dispose closes both raw clients.

Two other approaches are available in the code, and I'm rejecting both. Keeping Hit would still bypass the server. Faking the server's life on the client would test nothing real. The test class moves to ServerTest because it needs the server and the TestScenes helpers, and I'll add the static using for those helpers. The System using, added for IDisposable, brings in a name that makes the bare Object ambiguous, so StartMap has to spell out UnityEngine.Object.

Inside the test, I first wait until the status is in the lobby and its MaxLife equals GameServer.Tables.BossMaxLife for the mission's boss type and rank. That proves the life comes from the server. Next I check that BattleInput gets control. Then I hold the HUD attack panel in a loop. On each pass I assert that the player is locked onto one of the boss's CameraLockObjects, and I keep going until NowLife drops below MaxLife and a BossItem has appeared.

After that, the member sends exactly enough damage to reach MIDDLE_RATE, then PINCH_RATE, of MaxLife, and I wait for NowState to match each time. A final shot of NowLife should bring isBossDestroy.

The lock-on has to hit the body, and that is the main edge case. BossBody currently lifts its sphere one radius up. I'm moving it to the boss's feet, where the lock target is found. The worm's head has to be above the sand for its lock object to exist. So the scene builder now returns the model, and the first node is placed BOSS02_HEAD_HEIGHT up.

There are two timing concerns. The player's own fire takes an unknown share of the life, which is why the member's damage is computed from the current NowLife instead of a fixed amount. The boss lookup picks the BossStatus that has a BossDamage, so the worm's child units aren't mistaken for the boss. The remaining Boss01 facts, the first-state check and the action picks, keep using StartMap.